The re-engagement reminders scheduled in SpaceManager.HandleLogin identify each notification by a bare string literal, such as "Daily1" or "Weekly2". Each ID is typed twice: once to cancel the pending reminder and once to schedule it again. If one of the two copies is mistyped or renamed, the cancel stops matching the schedule. Old reminders then pile up or duplicate, and the compiler gives no warning. I want each reminder ID defined once and referred to by name wherever it is used. Login should still cancel and reschedule the same six reminders, with the same messages and day offsets.

Today HandleLogin first calls LocalNotifications.Remove for six IDs: "Daily1" through "Daily4", "Weekly1" and "Weekly2". It then calls AddNotification with the same six IDs. The reminders fire at 1, 2, 3, 5, 7 and 14 days from DateTime.Now, as the existing comment says. The pairing between Remove and AddNotification rests entirely on the two string literals being spelled the same. A typo in either one does not fail. The old reminder simply survives next to the new one.

I'll give each ID a single named constant on the class, such as DAILY_1_REMINDER_NOTIFICATION_ID and WEEKLY_2_REMINDER_NOTIFICATION_ID. Both the Remove and the AddNotification calls will use that constant. An enum would need converting to a string at every call, and a loop over an array would blur the separate message and offset for each reminder. Plain constants keep the method readable line by line.

The constant values must stay exactly "Daily1", "Daily2", "Daily3", "Daily4", "Weekly1" and "Weekly2". Reminders already scheduled on devices were registered under those strings. The first login after the update has to cancel them, so changing a value would orphan them. The messages, the order of calls and the day offsets stay as they are, and so does the comment. Before I finish, I should search the project for other uses of these literals, for example a logout or settings path that cancels reminders. Those uses should point at the same constants, or be noted if they live elsewhere. I haven't confirmed whether any exist.

A test, probably against a fake LocalNotifications if one can be injected, should check what a login produces. Each of the six IDs should be removed once and then added once. Each should carry its original message and a fire time at its expected number of days from now. Calling HandleLogin twice should leave exactly six scheduled reminders, not twelve.